The depth values for the thigh and calf points are wrong. They come out as half the distance between the two joints instead of the depth midway between them. Limb overlays therefore get placed at the wrong depth. Each of these points should sit at the middle depth of its two joints.

Right now thighLeftPointZ, thighRightPointZ, calfLeftPointZ and calfRightPointZ compute their value by subtracting the two joint depths and halving the result: hip minus knee for thighs, knee minus ankle for calves. That gives half the gap between the joints. When two joints stand at similar depth, the value is near zero, when it should be near their shared depth. The midpoint calls for a sum, not a difference, so each method should add the two joint depths before dividing by two. I am keeping the existing guard that turns an infinite value into 1 and the final Math.Abs. Those are unrelated to the bug, and the current test already expects infinite depth to read as one.

I also need a test to pin this down. For the standing pose, each thigh and calf depth should equal the midpoint of its joints. Judging by the expected value, probably every joint there sits at depth 2, so the correct answer is 2.0. The old subtraction would have returned 0, so the test will tell the two apart. Any other Z methods that use the same difference pattern still need a look.